Two board tests are unreliable. The flood-fill test checks one hand-picked neighbour of the mine, and that cell is not guaranteed to be revealed or to be the only one worth checking. The flagging test reveals a corner cell on every loop pass, which muddies what it is meant to verify. Both tests should check only what the board actually guarantees.

The flood-fill test places a single mine at (mx, my) on a 6×6 board, settles, and then asserts that the cell at mx+1 or mx-1 on the same row has Value 1. It only checks that one neighbour, and it reads its Value whether or not that cell was revealed. A stronger and more honest check is to walk the grid I already loop over. For every revealed cell, I assert that Value is 1 when the cell lies within one step of the mine in both x and y, and 0 otherwise. That covers every revealed number. The existing check that zero-valued revealed cells have revealed neighbours stays as it is.

In the flagging test, the loop over mines.Skip(1) calls reveal(board, cells[0, 0]) before pointing at each mine and flagging it. That repeated reveal is unrelated to flagging. It could change board state or even hit a mine, so the test can fail for the wrong reason. I'll drop it so each pass only points at the mine and flags it.